Several service methods store the DataSet from `_unitOfWork.ExecWithStoreProcedure` in a throwaway local and then return that local on the next line. Elsewhere, locals carry names that don't fit what they hold. This clutter makes routine service code slower to read. It should read directly, with no change in behaviour.

In this file, two methods build a `Var_list` of SqlParameters and call `_unitOfWork.ExecWithStoreProcedure(spName, Var_list.ToArray())`. One takes `@VNumber` and `@InDate`. The other takes `@UserId` and `@TransType`. Each assigns the result to `DataSet result` and returns it immediately. The local adds nothing. It isn't inspected, null-checked or disposed, so returning the call directly is equivalent. The parameters, the procedure name and the return type stay the same, and so do the doc comments above each method, including the one noting that the procedure picks its branch when no Action is passed.

The same pattern shows up under names like `Dset`, `ds`, `PIVDataSet` and `drs` in sibling services. I'll apply the same treatment there, so one stray style isn't left in place. Misleading locals such as `lstEmployee1` or `dividendpayouts` get names that match their contents. No test should need to change. Existing callers should see identical DataSets, which a build and the current service tests should confirm.